In the SQLite data helper, GetDataTable with a parameter array cannot be used: it treats the text as a stored procedure name, which SQLite does not support, so every call fails. Callers need it to run a parameterized SQL query and return the matching rows. Also, a second ExecDataBySql call with a different parameter name stores the wrong blob or fails, so repeated binary inserts break.

The GetDataTable overload that takes a SQLiteParameter[] sets m_Cmd.CommandType to StoredProcedure and puts the name in CommandText. SQLite has no stored procedures, so the call always fails before any query runs. The honest fix is to treat the string as SQL text: set CommandType.Text. The method already clears m_Cmd.Parameters and adds the inputs, so nothing else there needs to change. I keep the name strProcedureName so existing callers still work, and I rewrite the doc comment to say it is parameterized SQL.

The binary ExecDataBySql reuses the shared m_Cmd and adds a parameter without clearing the old ones. A second call leaves the first call's parameter in the collection. With a positional "?" placeholder, the stale blob can bind instead of the new one. Clearing the parameters before the add fixes this. Tests should cover both cases. The first inserts twice with different parameter names, using "?" the second time, and reads back the second row's blob. The second selects a single row through GetDataTable with an @id parameter.